Code across the project still passes file keys around as the old XfU.JfJ type, so there are two key types for the same thing. Those callers should use Storage.FileKey instead, keep working unchanged, and still build keys from segment arrays and call p2Sz and z25r by those names.

FileKey already offers Parse(text, separator), which splits the text and builds a key from the pieces, along with Join and an implicit conversion from string[]. The callers I am switching over do more than that. They construct keys directly with new and a segment array, call key.p2Sz(separator) to get a path string, and call the static z25r(path, separator) to parse one. So FileKey needs a public constructor taking string[] and members under those two names. I make the constructor assign through the Path setter rather than the field. That keeps null checking in one place, so a null array throws from the setter. I could rename every call site to Join and Parse instead, but there are many call sites. Thin forwarders keep them compiling with identical behaviour.

At the same time I replace XfU.JfJ with FileKey in the callers. Where the fully qualified form is used, I write global::Storage.FileKey, probably to avoid clashing with a nested namespace. Whether anything else still refers to JfJ needs a look. Tests should pin down four things. p2Sz must equal Join, and z25r must equal Parse, for the same inputs. A null array passed to the constructor must throw. The implicit string[] conversion must still produce an equal key.